Cloud storage providers for Google Drive and OneDrive need to handle a rejected credential properly. When the server refuses a revoked or invalid token, looking up a file or listing a folder can look like an empty result ("no such file", "no files") instead of a failure. Callers then can't tell a broken connection from a missing file. A refused token should surface as an HTTP error from both lookup and enumeration. Resolving a file by id should also report its relative path correctly.

The current tests cover resolving by path and by id, and a stale-token refresh. They don't cover what happens when the server flatly rejects the access token. My guess is the provider code treats any non-success response during lookup as "not found" and returns null. Enumeration probably stops with zero items the same way. That hides authorization failures. A user whose grant was revoked would just see an empty folder or a missing file, with no hint to reconnect.

The fix I want is to separate a genuine "not found" from other failure statuses. Only the not-found case should still yield null. Everything else should propagate as an HttpRequestException, for example through EnsureSuccessStatusCode. I don't want a blanket rule that every error throws. The existing path lookup still needs to return null for files that truly don't exist, so I'll check that behaviour stays intact in both providers. The stub server should answer unknown tokens with an unauthorized status. I still need to confirm it does, and whether a refused token triggers a refresh attempt that loops.

The test authorizes, then overwrites the stored credential with a bogus "revoked" access token. It asserts that ResolveFileAsync and a full enumeration of EnumerateFilesAsync both throw, for each provider. Enumeration has to actually be iterated, because the request is lazy. I'm also adding an assertion that resolving by id returns the RelativePath built from the location folder and the requested name, "Docs/ignored.txt". The id lookup may currently lose the folder prefix, so that case needs a look.